The Brabevex framework has renamed several members of its form interfaces and made them read-only. On IFrmBrabevex, BrabevexFormLabel is now BrabevexFormLabelCtrl and BrabevexActionsPanelFrame is now BrabevexActionsCtrl. On IFrmBrabevexNet, the Tools1/2/3 and Footer "Frame" panels are now "Ctrl". The descriptive label, state button, close, help, tip and footer message/sign controls no longer have setters. Our forms implement these interfaces explicitly against the old names and setters, so they no longer compile. They need to match the current contract while still exposing the same base-class controls.

This form implements IFrmBrabevex and IFrmBrabevexNet through explicit interface members. Each member simply forwards to the same-named property on the base class. The label and actions panel are exposed as BrabevexFormLabel and BrabevexActionsPanelFrame. The NET toolbars and footer are exposed as BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame. Every one of these, along with BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, has both a getter and a setter that write through to base.

The interfaces now use the "Ctrl" suffix for the label, actions panel, tool panels and footer panel, and they declare these controls get-only. That breaks explicit implementation in two ways. A member named after something the interface no longer declares is a compile error. So is an accessor the interface does not declare, and the setters are in that position. The base class probably renamed its properties to match, since the forwarding targets are expected to be base.BrabevexFormLabelCtrl, base.BrabevexActionsCtrl and so on. I should confirm the base exposes those names before relying on it.

The fix is mechanical. I rename each explicit member and its forwarding target to the new name, and I delete every setter so only the getter remains. I also considered keeping the old names as ordinary public properties for compatibility. I am not doing that, because nothing in this form suggests outside callers use them. Leaving them would also keep a way to replace framework controls that the framework no longer allows. Switching to implicit implementation is another option, but it would change the form's public surface and break from the explicit style used throughout the file, so I reject it too.

The members that only lose their setter, such as BrabevexDescLineCtrl and BrabevexStateCtrl, keep their name and getter. Anything that actually assigned these controls through the interface would now fail to compile. I need to search for such assignments. If any exist, they should configure the existing control rather than swap it out. Interface members that are not part of the contract change must stay as they are: BrabevexFormName, BrabevexAcceptCtrl, DialogResult, and the others with setters. DialogResult in particular keeps its setter.

The same pattern repeats across every form that implements these interfaces. Siderurgia, Producao, ApuracaoResultados and other modules all need identical edits, or the solution will not build. Some of those files are also picking up a BrabevexThreadContext alias and dropping now-unused usings. That looks like part of the same framework upgrade, but this file's interface block needs only the rename and the setter removal. I will compile the whole solution rather than single projects, so that any missed implementer shows up as a build error.

For tests, the compiler does most of the work, because a mismatched explicit implementation cannot build. Beyond that, a check should confirm that each renamed interface property returns the same instance as the base control. For example, the form cast to IFrmBrabevexNet should have BrabevexFooterCtrl return base.BrabevexFooterCtrl, and likewise for the tool panels, the label and the actions panel. A reflection-based check could also confirm that none of these interface properties on the form exposes a setter. That would stop a stray setter from coming back later.